When no headers are passed in and saveInvisible is set, the export builds its header row from hidden columns as well as visible ones. The data itself comes from a copy made by CopyDataGridView, which does not carry the hidden columns. The header row therefore has more entries than the data columns and no longer lines up with them. Headers should always match the exported columns.

At present, when headers is empty, the method walks theGrid.Columns twice. The first pass counts the columns and the second fills the array with HeaderText. Both passes skip a column only when it is hidden and saveInvisible is false. So with saveInvisible set, every column gets a header, hidden ones included. The data, though, is probably written from the CopyDataGridView copy, which leaves out hidden columns. That would give a header row wider than the data, with labels shifted onto the wrong columns.

My fix is to drop the saveInvisible test from both passes so hidden columns are always skipped. The count and the fill must use the same condition, or the array size and the number of assignments would disagree. The other option is to make the copy keep hidden columns. I'm not taking it because that changes what gets exported, and I still need to check whether saveInvisible is used anywhere else. Headers the caller passes in are untouched. A test should export a grid that has a hidden column, with saveInvisible true and no headers, and check that the header count equals the data column count and that each name sits over its matching data column.